The overwrite service matches each placed item to its replacement through primary-function properties that exist only on wiring accessories, so plates cannot go through the same path. Replacement should be decided by each catalogue item's own function, which both plates and wiring accessories now expose, keeping the first-match rule.

Right now the overwrite loop picks the replacement with `configurationItems.FirstOrDefault(...)`. It compares each candidate's `FunctionsPrimary` against the placed item's `FunctionsChildSchema.PrimaryFunction`. Those members come from the wiring accessory side, plus helpers from `BrivaVik.Extensions` and `BrivaVik.Services.Extensions`. The new `IItem` abstraction gives every catalogue item a `Function` string: the function name for WA items and the plate type name for plates. Comparing `i.Function` with `item.Function` makes the generic `TItem` path work for both catalogues, and I can probably drop the two extension usings. I'll confirm nothing else in the file still needs them.

The comment's rule stays as it is. The first item with the same function wins, and later duplicates are ignored. When nothing matches, the existing `configurationItem == null` branch handles it. One thing to watch is the `Equals` call, which throws if `i.Function` is null, so I should check that every item gets a function when it is loaded. Tests should cover three cases: a plate and a WA item each get replaced by the first matching-function item, a later duplicate is never chosen, and a missing function reaches the null branch.